The admin screens (Admin, Licenses, Sessions, SystemLogs) cannot be identified in the shared list of view and control identifiers in EvteTo.CustomControls. Other code cannot refer to them like any other view. Add them so these screens can be named through that list.

The enum in EvteTo.CustomControls holds a long flat set of view and pane names, such as VIEWID_VM, VMView and VM_Console. It has no members for Admin, Licenses, Sessions or SystemLogs. Related code is moving the SystemLogs view to derive from VpxClient.ViewData instead of EvteTo.CustomControls.ViewData, and an alias to Vmomi.Sessions is being dropped from the top of a file that declares the VpxClient.Admin namespace. Both moves probably need these names to exist as identifiers in this list. I am adding the four names as plain members placed among the existing ones. I am not building a separate enum, because everything else already lives in this one shared list.

The members carry no explicit values, so inserting them shifts the implicit numbers of every member that follows. Any code that persists these values or casts them to integers needs a look. The same goes for anything that depends on the current ordering. I also need to check that no other member already uses these names. A test should resolve each of the four new names and confirm that existing lookups by name still work.